Callers sometimes need several values from the user at once, such as a duration and a current, and the input dialog helper only asks for one. I want a single call that asks for each value in turn, keeps each value's type, and reports it when the user cancels partway through.

InputPromptDialog already has PopulateSingleInput<T>(prompt, ref T value). It returns true and updates value on OK. It is generic, so a caller asking for a mixed set of values (ints, doubles, strings) has to write out every call by hand. I plan a method that takes parallel arrays of prompts and default values. It clones the defaults so the caller's array is not changed. It loops over the prompts and returns the filled array, or null as soon as one prompt is cancelled.

The type of each element is only known at run time, so I call PopulateSingleInput through reflection, using MakeGenericMethod with the type of the default. I pass an object[] of the arguments so that Invoke writes the ref value back into args[1]. I prefer this to a switch over known types because every type the single prompt handles keeps working. A null default would break GetType(), so defaults must be non-null. The prompts and defaults arrays must also be the same length. Tests should check that values come back typed and in order, and that cancelling returns null.